The document URL helper no longer compiles. It builds product-summary links from the display type and open type settings, but those settings now live in a different shape. The enums are nested inside a Settings class in EvveDor.Mobile.Models, not in a Settings namespace, and the PDF open type member is spelled PDF. I want the helper building again against the current settings model, with the same links produced for every combination of display type and open type.

The helper compares productSummaryUrlDisplayType against ProductSummaryUrlDisplayType.UniqueVersion and productSummaryUrlOpenType against ProductSummaryUrlOpenType.Pdf, and from that picks one of four path prefixes: "pdf/" plus library_id, "ebinder/" plus document_id, "ebinder/pdf/?productID=" plus product_id, or "ebinder/latest-version/" plus product_id. It does this in two places, once for the Document property and once for a local document. It gets the enums through a namespace import of EvveDor.Mobile.Models.Settings. The settings model has probably been reshaped into a class holding nested enums, and the member is now PDF. Neither the import nor the member name resolves any longer. Other files are moving from static to plain using directives, the other way round.

The fix I'm choosing is a static using of EvveDor.Mobile.Models.Settings, so the unqualified enum names keep working. I'll rename all four Pdf comparisons to PDF. Fully qualifying every reference would also work, but it would clutter six conditions for no gain. The branching and the URL strings stay exactly the same. I still need to check that no other file refers to ProductSummaryUrlOpenType.Pdf. A test should pin all four combinations of UniqueVersion versus the other display type and PDF versus the other open type, for both code paths, to the expected prefixes. That shows the rename kept the same results.